Tool code still refers to the error-code holder as `McpErrorCode`. Across the tools, that holder's constants are being referred to as `McpErrorCodes`. This file is the filled-region drawing tool, which checks `fillType`, boundary loops and segments. Every place where it refuses bad arguments needs to use the new name, so the project builds against one consistent name. Agents calling the tool must see no difference. Each refusal should still come back as an invalid-params error, with the same message and the same `kind` detail as before.

This tool turns agent arguments into a filled or masking region, and it refuses bad input by throwing `McpException` with `McpErrorCode.InvalidParams`. Those refusals cover several cases. One is a `fillType` passed alongside `masking`. Another is a loop that is not an object or has fewer than 3 points. Others are a repeated consecutive point, an empty `segments` array, a segment that is not an object, a segment that does not start where the previous one ended, and a loop that does not close. The rest are an arc without `through`, a circle sharing a loop with other segments, an unsupported shape, and a `fillType` name that matches no filled region type. Some carry a `kind` object such as `ArgumentNotApplicable`, `BadBoundary`, `UnsupportedSegment` or `FillTypeNotFound`.

The need is naming, not behaviour. The error-code constants are being referred to across the tools as `McpErrorCodes`. The plural reads better for a holder of several named codes than for a single code value. Every tool file that spells the old name has to follow, or those references fall out of step with the rest of the project. The schedule tools and the reference-plane tool are moving the same way, so this file should not be left behind.

I considered keeping the old name working through a per-file `using` alias, or a forwarding type. Either would leave two spellings for the same thing, and new code would keep picking whichever it saw last. A straight rename at every call site is mechanical and easy to review. Afterwards a search for the old spelling comes back empty. I am not restructuring the throws at all. I am not folding them into a helper, because several carry different `kind` payloads and the messages are written for the agent, case by case.

The things to keep exact are everything except the type name. Each message string stays word for word. That includes the hints pointing at `describe_family_graphics` and the list of available fill type names, sorted with `OrderBy`. The `JObject` payloads with their `kind` values stay as they are. The `catch` of `Autodesk.Revit.Exceptions.ArgumentException` around appending a segment still maps to the `BadBoundary` refusal. The code behind `InvalidParams` should be the same value under the new name. I still need to check that the renamed holder keeps the same number, since agents probably key on the wire code rather than the C# name.

Beyond this file, every other tool that throws `McpException` needs the same treatment. So does anything else that names the constants, such as shared helpers like `FamilyDrawingShared` if they throw, the dispatcher's error mapping, and tests. A whole-solution search for `McpErrorCode.` with the dot is the reliable check. That pattern will not match the new plural name by accident.

For tests, the build itself is the first guard, because a missed reference fails to compile. Beyond that, I want a few calls that pin down the observable contract. One passes `masking` true with a `fillType` and should get invalid params with kind `ArgumentNotApplicable`. One passes a points loop with two corners, and one passes segments that do not close, which should give kind `BadBoundary`. One passes an unknown `fillType`, which should give `FillTypeNotFound` with the available names listed. Each should assert the numeric error code as well as the `kind`, so the rename is shown not to change what agents receive.